When the store synchronization form opens for contingency-over-network synchronization, it keeps the generic designer title and list caption. Meanwhile, opening it for Loja synchronization wrongly shows the contingency title and the "stores with web service configured" caption. The contingency texts should appear only for the contingency mode.

Right now the title-setting block checks `_TipoDeSincronizacao == TipoDeSincronizacaoEnum.Loja`. Only in that case does it replace `Text` with the SINCRONIZACAO_DE_DADOS_POR_CONTINGENCIA translation and `lblMsgLista.Text` with LIST_LOJAS_COM_WS_CONFIGURADO. Both of those texts describe contingency synchronization across stores with a web service configured, which probably belongs to the `ContingenciaEmRede` type. So the condition points at the wrong enum member. The fix is to compare against `TipoDeSincronizacaoEnum.ContingenciaEmRede`. That way Loja, along with every other type, keeps the designer texts.

I also need to update the comment above the check. It still says Loja is the type that replaces the texts. Other parts of this file, and wherever the form gets its type, may branch on Loja in the same way, so they still need a look. Tests should open the form with ContingenciaEmRede and confirm that the title and caption come from the two translation tags. They should also open it with Loja and confirm that the designer texts are unchanged.